Reading an extension's registration values passes an explicit null default to every lookup. That is noise, because a missing value already comes back as null. Simplify these reads so the intent is clearer, keeping exactly the same behavior for present, missing and blank values.

When building an Extension from its registry key, the code reads AssemblyName, AssemblyPath, Name and Description with reg.GetValue(name, null). Each result goes through Convert.ToString. reg is probably a RegistryKey, and its single-argument GetValue already returns null when the value is absent. So the explicit null default adds nothing. I am dropping the second argument on all four reads rather than switching to a different default such as an empty string. Convert.ToString already turns a null object into an empty string, so a missing value ends up as "" either way. Changing the default would only move that decision somewhere else.

Nothing else needs to change. The fallback that follows, where a blank or whitespace-only AssemblyPath points to the bin folder, still sees the same strings. A test should register a key with all four values and check they are read through unchanged. It should also register a key with some values missing and check those properties come out as empty strings, with AssemblyPath still taking the bin-folder fallback.